On Mono, searching people by card number in the device management form does not work properly. When the search type is switched to card number and digits are typed, the text box contents still carry the mask's prompt characters, so the card number lookup does not find the person. It can also fail when the number is parsed. When the search type is switched back to a name search, leftover prompt characters can remain in the box. Card number search should find the person in both the person list and the clock's person list, and a name search should start in an empty box.

Right now SelectNameComboBox_SelectedIndexChanged clears FindTextBox.Text first and only then changes the Mask. It sets "0000000000" for ByCardNumber and an empty mask for the name branches. Under Mono, removing the mask leaves the prompt characters in Text, so clearing before the mask change does not help. The box ends up non-empty when a name search begins. In the card number branches of the text-changed handlers, the check is FindTextBox.Text != string.Empty and the value goes straight to int.Parse. A masked box whose unfilled slots come back as prompt characters probably gives Text such as "22" followed by prompt characters, which int.Parse rejects.

I'll move the clear so it comes after each mask assignment, in both the card-number branch and the ByName-and-above branch, and update the comment to say why the order matters. In both card number search paths, for PersonCollectionViewer and ClockPersonsCollectionViewer, I'll trim FindTextBox.PromptChar from the text before the empty check and before int.Parse. Changing TextMaskFormat might look tidier, but trimming the prompt character works the same whether or not the runtime includes prompts, so it is the smaller and more predictable fix. A box that holds only prompt characters then trims to empty and is skipped, the same as an empty box. Clearing still fires TextChanged, but every branch ignores empty text, so no search runs.

The form test should pick the card-number index, type "22", and check that the current person has Perno 2. It should then switch to the name index and check that FindTextBox.Text is "". It should repeat the card search on the clock persons tab against ClockPersonsCollectionViewer.